The "choices:" line in the textual game-state dump looks up each choice's TextMeshProUGUI component twice: once to filter out null text and once to print it. I'd like each choice's name and text read once, with exactly the same output, so the dump is simpler to read and does less work.

Right now, when `game.chooser` sits at `game.chooser_Active.position`, the code takes `game.choices`. It calls `GetComponent<TextMeshProUGUI>()` in the `Where` to drop entries whose text is null. Then it calls it again in the `Select` to build "name text" strings, joined with ", ". The duplicate lookup is wasteful, and it makes the expression hard to scan. I'll project each choice once into a tuple of `gameObject.name` and the component's `text`, then filter on `text != null` and format from the tuple. C# infers the element names `name` and `text` from the member accesses, so the later lambdas read naturally. A helper method would be overkill for a single line.

The behaviour should stay identical. Choices with null text are still skipped, the order is preserved, and the separator and "choices: " prefix don't change. A choice without the component still throws in both forms, because the old filter already dereferenced the component, so that isn't a new risk. A test should pin the exact "choices:" line for a screen with several choices, including one whose text is null, to confirm the output doesn't shift.